When the database cannot be opened, this code is meant to return false, but it throws instead. It tries to write the error to event_log over the connection that just failed. Callers should get false, so work that depends on them can go on.

Right now the open call sits in a try. Its catch takes any exception, builds an OdbcCommand on the same DB connection to insert into event_log, runs ExecuteNonQuery, and then returns false. DB never opened, so ExecuteNonQuery throws an InvalidOperationException from inside the catch. The return false is never reached, and the caller gets the exception. The log lives in the database we could not open, so there is nowhere to write it.

I could open a second connection just for logging, but it would point at the same unreachable database. Checking DB.State first would also work. Instead I wrap the logging in its own try and catch only InvalidOperationException, so false is returned, and I say why in a comment. Other exceptions from logging still propagate. The same pattern exists in another OpenDatabase and needs the same fix. A test should point the connection at a missing database and check that the caller gets false instead of an exception, and that work depending on it keeps going.